The Back/Escape key on the farm misbehaves. If you hold it, the quit window toggles on and off every frame instead of reacting once. When the shop, the sticker board, the delivery board or a hint is open, the key asks whether to quit instead of closing that window. Counting open windows crashes when there is no build-quest panel in the scene. Tapping a garden bed sometimes fails to bring up the seed menu. Back should act once per press, close whatever window is open, and only ask to quit when nothing is open.

The update handler checks `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key is held, so one long press saves the profile and toggles the quit window over and over. Switching to `GetKeyDown` makes it fire once per press. Debouncing with a flag would be extra state the engine already handles.

The deeper problem is that `anyWindowOpened` and the close-all routine cover different sets of windows. The closer already handles `BoardDelivery`, but the checker does not include it. The checker also skips `Shop` and `GUID.Hint`. So with those open, the escape path believes nothing is open and shows the quit dialog. I'm adding those three to the checker, next to `Store` and `StoreInc`. I'm also adding `Board.instance` to the closer so the sticker board is hidden. Whether `Shop` and the hint are already dismissed by the closer, or by something else on back, still needs a look so that the test passes. The `buildQuest.instance.questWindow.visible` check dereferences a possibly null instance, so it gets a null guard like the other `.instance` checks.

For the seed menu, the branch for a well that is neither ready nor growing gets the `SeedMenuContainer` and calls `init` on it. Nothing activates `plantMenu` first, so it can stay hidden. I'm activating it before `init`.

Tests should pin down the following. Escape after tapping a bed closes the plant menu without asking to quit. A held key shows the quit window once. The shop and the board close without the quit prompt. Counting windows with `buildQuest.instance` null doesn't throw. During the tutorial, escape still asks to quit.